When a method's body moves into a generated class, such as an iterator's MoveNext, references to the original method's parameters still resolve as ordinary argument loads. Inside that generated method those arguments are wrong. Parameter references there should read the value that the generated class keeps for that parameter, so iterators that use their parameters behave correctly.

Right now Resolve for a parameter reference fills in Type from Host.Signature at Index when Type is null, then resolves as a plain argument. That is wrong once the body lives in a generated class's method. There the argument slots belong to MoveNext, not to the original host, and the parameter's value sits in a field of the class. The fix is to check, before anything else, whether options.Inner is a DescriptorBase whose scope is an EmitScope. If so, I ask that scope for the field holding the parameter for this Host and Index. When a field comes back, I build a ComponentBase over it at the same location, give it a PassThroughVisitor with the document range, and resolve that instead. Every step null-checks, so ordinary methods fall through to the existing path untouched.

The lookup sits on the scope as a virtual GetHoistedParameter that returns null by default. Only state-machine scopes override it, so other kinds need no changes. The code that copies parameters into the fields also has to cope with an instance that is already on the stack. That is why EmitStore now accepts a null instance. A test should cover an iterator that reads and writes its parameters after yielding, and check the values it sees. It should also confirm that a non-iterator method still loads its arguments directly.